The block builder converts world positions to grid cells by dividing by a hard-coded 0.05 in both the cube-creation path and the cube-destruction path. If the world's unit size ever differs from that literal, blocks are registered in the wrong cells and neighbour removal targets the wrong cells. Grid conversion should always follow the world's configured unit size.

CreateCube and DestroyCube in BlockBuilder each turn a Vector3 into integer cell coordinates with Mathf.FloorToInt(0.1f + position.component / 0.05f). The 0.1 bias is there, as the comment says, to absorb float error just below a cell boundary. The 0.05 is a magic number standing in for the world's cell size. WorldScript.UNITSIZE already exists and is what I want to divide by. I'm assuming it holds 0.05 today; I still need to confirm that. If it does, behaviour stays the same now, but the two stop being able to drift apart. If the unit size changes, CreateCube would register a block in one cell while other code puts its mesh elsewhere, and DestroyCube's RemoveFromNeighbours(x, y, z) would clear the wrong neighbours.

I'm keeping the bias as a fraction of a cell, so its meaning carries over to any unit size. I'll leave a shared helper for later and just swap the literal in all six places. Create and destroy must stay symmetric, since DestroyCube has to compute the same cell that CreateCube did. A test should create a cube at a position just below a boundary, for example x slightly under two units, and check that it lands in cell 2. It should then destroy it at the same position and check that the neighbour bookkeeping is cleared. The test should be written in terms of WorldScript.UNITSIZE rather than the literal.